In the voucher configuration form, the series tree labels each voucher type node with its bare voucher type number, and a new series created under a node takes that number as its alias. Series aliases therefore end up as opaque numbers like "26" or "9", and a series whose alias already holds a readable code for its voucher type is only listed if its voucher type number also matches. Each voucher type should carry a short, readable series tag. New series should get that tag as their alias, and series with that alias should appear under the right voucher type.

Today `SeriesVchTypes` is a flat array of pairs: a voucher type's display name followed by its type number, which is the series' V1. `LoadAllSeries` walks it in steps of 2. For each pair it adds a root node whose Tag is the number as a string, then queries Master1 for MasterType 21 rows where `V1 = ?` or `Alias = ?`. It passes the number as the first parameter and `Root.Tag` as the second. Both parameters are the same number, so the alias half of the filter only catches series whose alias happens to be the type number. The comment says a new series keeps the root's Tag as its alias, which is why aliases come out numeric.

I want each voucher type to carry a four-letter series tag next to its number, such as SLQT for Sales Quotations, SALE for Sales and PURC for Purchase. The simplest fit for the existing structure is to make the array triples of name, number and tag and step by 3. V1 keeps the number at `I + 1` and the tag at `I + 2` becomes the root's Tag. The query then keeps matching on the real V1 and also matches on the tag as alias. I considered a separate lookup table keyed by type number, but the array is the only place this mapping lives and the loop already indexes it positionally, so a third column is the least disruptive change. I'll update the header comment and the tree comment to say the root Tag is the series tag, not the type number.

The bounds need care. There are 30 voucher types, so the array has 90 elements and a UBound of 89. The last iteration starts at 87 and reads index 89, so a missing or extra element anywhere would shift every later triple silently. The tags must also be unique, otherwise the alias half of the filter would pull one type's series under another. Series created earlier with a numeric alias should still be listed through the `V1 = ?` condition, probably, as long as their V1 was stored. Their child Tag is built from their own Alias field, so it stays "26-Name" style, and `MasterSeriesIDName2Code` should still parse it. New series will instead produce tags like "SLQT-Name".

I still need to find every place that reads a root node's Tag. The new-series path copies it into Alias and must not assume it is numeric. Any code that converts the root Tag to an integer to recover V1 would break and should read the number from `SeriesVchTypes` instead. I also need to confirm that wherever a series is saved, V1 is set from the type number rather than from the Tag.

A test should build the tree and check a few things. Every voucher type in `SeriesVchTypes` gets exactly one root with its expected tag. A series row with only a matching V1 appears under its root, and so does a row whose Alias is the tag. A series added under a root is stored with the four-letter tag as its alias, and the child Tag round-trips through `MasterSeriesIDName2Code`.